The command console's single-command runner is private and only takes pre-split words, so tests can't drive scenes the way a user does, by typing lines. Tests should be able to run a typed command line and learn whether it was recognised, with blank lines handled gracefully.

Right now the read loop in Main splits each line on spaces, skips the line if it has no words, and passes the words to a private static Run(string[] word). That method switches on word[0] and returns false for an unknown command. The splitting and blank-line check live in the loop, so anything outside Program would have to copy them. Since Run is private, tests cannot reach it at all. I want test classes to call something like Program.Run("load DatingSim") and assert that it returns true.

So Run becomes public and takes the raw line, and the splitting moves into it. The blank-line skip also needs a new home. Switching on word.FirstOrDefault() with a case null that just breaks keeps a blank line silent, and it is probably reported as recognised because it is not unknown. That needs a check on how the method returns after the switch. The loop then only calls Run(line) inside the existing try and catch.

The engine state is global, so the test assemblies probably need test parallelization turned off. A test should pin down that a known line returns true and that an empty or whitespace-only line neither throws nor prints "unknown command".